The widths and heights read from segments 02.01 and 02.02 (stored as DE15 and DE16) are parsed differently depending on the machine's regional settings. On a system that uses a comma as the decimal separator, an input like "12.5" is not read as twelve and a half, so the stored dimension is wrong without any error. The dimensions should be read the same way on every machine, with a dot as the decimal point. Input that does not fit that format should be rejected rather than silently changed.

Right now both dimension checks call decimal.TryParse with only the string and an out variable, so parsing follows the current culture. Under a culture such as German, the dot is the group separator and the comma is the decimal point. TryParse then accepts "12.5" as a grouped 125, and DE15 ends up as "125". The output side already copes with culture, since ToString runs in the current culture and the comma is then replaced with a dot. The input side never got the same treatment, so the error happens before that step can help.

I'll give both TryParse calls CultureInfo.InvariantCulture so a dot is always the decimal point. I'll also pass NumberStyles.Number with AllowThousands removed. Otherwise a comma would still count as a group separator, and "12,5" from a comma-culture source would quietly become 125. With that flag cleared, "12,5" and "1,000" fail to parse and fall through to the existing "MAPPING" throw. That matches the comment's promise that SIF never yields a partial result. Signs, surrounding whitespace and a decimal point are still allowed. I'll leave the ToString-and-Replace output path as it is and only update the comment so it describes both sides correctly. Decimal keeps its scale, so "12.50" still comes out as "12.50".

Tests should run under a comma culture like de-DE and check that "12.5" gives DE15 "12.5" and that "12.50" keeps its trailing zero. They should also check that "12,5" and "1,000" on either segment cause Parse to fail with no partial dictionary returned. Running the same inputs under en-US should give identical results.